The column skill, FindTargetType.teammateColumn, currently picks the caster's own teammates in its column. By design it should hit the enemies in the caster's column. Column-targeting skills should strike the opposing team's front and back in that column.

Today the teammateColumn branch calls FindColumnEnemys. That method starts from FindTeamMates(agent), which already filters on position and being alive. It then keeps the agents that share the caster's GetPosIndex column. So despite its name it returns allies, and a test on caster 2 gets back 2 and 5. The name FindColumnEnemys and the planners' intent both point at enemies. The fix is to build the candidate list from FindEnemys(agent) and keep the same column matching on the caster's pos index. I won't rename the enum value, since other code and data probably refer to teammateColumn by that name. A short comment at the call site will explain why a "teammate" type draws from the other side. The method's comments also need to change from 队友 to enemies.

The edge cases come from the column logic that follows. When the caster's column of enemies is all dead, it should move to the next column that has anyone, skipping empty ones. Tests should check that caster 3 gets 102 and 105. After killing those two, the test should expect 100 and 103, since the middle column is empty.